On the beam-to-column connection screen (module 203), the horizontal bolt gauge of a girder comes out wrong when the two girders use different bolts. The column-side clearance always takes the nut size from the right girder's bolts, even when computing the left girder. Each girder's gauge should depend only on its own bolts, so that the spacing checked and drawn matches the bolts actually chosen.

ComputeHorizontalSpacing takes the larger of two clearances and rounds up to 10. The column side is the column web tw plus 2·r2 plus a nut allowance. The beam side is the girder's own tw plus 2.828·WeldWeb plus its RootRadius. The column-side term reads module.m_ligger_rechts.RootRadius, so the left girder borrows the right girder's nut whenever the bolts differ. I think this is a copy slip: the bolts that pass through the column flange at this gauge are this girder's, so both terms should use this instance's RootRadius. I'll switch to that and add a comment saying both sides use this girder's nuts, rather than branching on which side the girder sits.

For the test, I'll build a 330×160 profile (tw 7.5, tf 11.5, r2 18) for the column and both girders, then type M 20 into LeftBoltCombo. Per the test comment, that value is copied to the right girder. The column side gives 7.5 + 36 + 30 = 73.5. The beam side gives 7.5 + 2.828·4 + 30 ≈ 48.8. The result is w = 80 on both girders. Because both sides end up with the same bolt, this test checks the arithmetic more than the left/right mix-up itself.